The examine test lets an item come back from examination slightly off its original spot: it accepts a small drift in local position and a small angle in local rotation. An examined book on a shelf should go back exactly where and how it sat, parented to the same shelf. The test should demand an exact match, and it should configure the book fully before the scene uses it. Key-press helpers in this test class that nothing needs should go.

Right now the test creates the book through At with a callback that only parents it to the shelf. It sets the local rotation to Euler(10, 20, 30) afterwards, outside the callback. It then records the local position and rotation and, after the put-back, compares them within a tolerance: a distance under 1e-5 and an angle under 1e-2 degrees. Setting the rotation after At probably means the Examinable can see a different pose during its own setup than the one the test records. The tolerance would hide that, along with any float drift from the put-back path.

I am moving the rotation into the same setup callback as the parenting, so the book is fully placed before anything reads it. Then I am switching to Assert.Equal on localPosition and localRotation. The put-back should restore the stored local values, not recompute them, so an exact comparison is the honest check, and it will catch any recomputation through world space. The parent check against the shelf stays, and so do the earlier pause and locking checks.

The class also holds an E shortcut for the e key, a Press helper that presses, waits a frame, releases and waits again, and the ButtonControl import they need. These probably have no callers left, or the shared scene base now covers key handling. That still needs a look before I delete them, so the remaining tests keep compiling.